When a scraped amount has extra symbols or signs before its digits, the cleanup step strips everything up to the first digit, so a negative value loses its minus and reads as positive. Negative amounts need to keep their sign after cleanup so that debits are not turned into credits.

Right now `_RemoveExcessSign` walks from the start of the string until `SepaUtil.IsNumeric` reports a numeric character, then returns the substring from that index. Every leading character is thrown away, including a '-'. Input such as "€ -12,50" or "--5" therefore comes back unsigned. The doc comment even says the result no longer carries a sign, which is exactly the cause. I could stop the loop at the minus instead, but then anything between the minus and the digits would survive ("- €5"), and repeated signs would not collapse. It is simpler to keep the existing scan and note whether any skipped character was '-'. If one was, I prepend a single "-" to the remaining digits.

Some edge cases need thought. Several minus signs still give one minus; I am not trying to interpret double negation. A '+' or another symbol gets dropped, which is fine. Input that starts with a digit is returned unchanged, as it is today. If no digit exists at all, the substring is empty, so the result becomes "-" when a minus was present. Callers that parse this probably need checking. The doc comment should be updated to match. Tests should cover a symbol before a negative amount, a minus before a symbol, repeated minus signs, a leading '+', and plain digits left untouched.